When an ISAM file is created or opened with a bare file name such as "bare.fis" (no directory part), its sub-index files (.fs01, .fs02, …) do not end up next to the data file in the current directory. They should always sit beside the data file, whatever form of path the caller passes. Otherwise files are scattered and reopening cannot find the indexes. A regression test should cover this case.

The method in PrivaDor that derives a sub-index file name takes `inFname` and glues `Path.GetDirectoryName(inFname)`, a literal backslash, the name without extension, and `.fs{NN}` together. For a full path that works. For a bare name, though, the directory part is an empty string, so the result starts with a backslash, e.g. "\bare.fs03". On Windows that is rooted at the current drive, not relative to the current directory, so the sub-index files land in the drive root instead of beside the data file. I'll switch the concatenation to `Path.Combine(directory, name + ".fsNN")`. That drops the separator when the directory part is empty and inserts the right one otherwise, so full paths should come out as before. Trimming the leading backslash by hand would be more fragile than letting `Path.Combine` decide. Other places that build related file names by hand with "\\" probably deserve a look too.

For the test, `CreateCustomers` gets an optional path that falls back to `Path1`, so existing callers are untouched. Inside the reopen test I change the current directory to `Dir` and create "bare.fis" with its two sub-indexes. Then I reopen it read-only by the bare name and assert `getIdxCnt()` is 3. I restore the working directory in a `finally` so other tests aren't affected. Last, I assert that "bare.fs03" exists under `Dir`, which pins down where the files are actually written.